When cloned ribbon items are stamped with their index codes, the test that picks the 'r' type letter is written as two overlapping conditions. This makes the rule harder to read and to check against the nearby comment. The decision should read as the single rule it really is, a multi-character first part, with no change to which items get 'r'.

In both the item-cloning path and the clonedObject path, the code calls SetItemIndexes with 'r' when itemIndexes[0] ends with "$rcp" or when its length is greater than 1. Otherwise it passes char.Parse(itemIndexes[0]). The "$rcp" test is dead weight. Any string ending in that four-character suffix already has a length over 1, so the second condition covers it. The ToString() call on what is probably already a string adds nothing either. The comment above the first site describes the rule as "multi-character first parts" stamped 'r', and the length check alone says exactly that.

I'll reduce both conditions to itemIndexes[0].Length > 1 and leave the branches as they are. The two sites have to change together so they don't drift apart. The edge cases stay the same: a one-character first part still goes to char.Parse, and the length check still protects char.Parse from longer parts. A test should clone items whose first part is a single letter, a provider code ending in "$rcp", and some other multi-character code, then assert that the letters stamped are the same as before.